The interpolation command reports the wrong mode. Code 9021 comes back as Polar, 9022 as Cylindrical and 9023 as MultiAxis. These codes mean manual, planar and cylindrical interpolation, so anything that branches on InterpMode gets the wrong mode. InterpMode should return the correct mode for each code.

Right now InterpMode in CLDInterpolationCommand switches on (int)CLD[2] and maps 9021 to Polar, 9022 to Cylindrical and 9023 to MultiAxis. Every other value falls through to Unknown. That contradicts what the codes mean: 9021..9023 are manual, planar and cylindrical. The CLDInterpMode enum has no Manual or Planar members, which is probably how the mapping ended up shifted onto the closest existing names. The fix is to add Manual and Planar to the enum after MultiAxis. I append them rather than reorder so the integer values of Unknown, Polar, Cylindrical and MultiAxis do not move. Then 9021 maps to Manual, 9022 to Planar and 9023 to Cylindrical, and the XML doc drops the "not active" wording for the fallback, which is Unknown.

Polar and MultiAxis stay in the enum but this property no longer produces them. Any callers that check for those values still need a look. InterpType still returns the raw code, so nothing changes there. A test should feed each of 9021, 9022 and 9023 and assert Manual, Planar and Cylindrical. It should also feed a neighbouring value such as 9020 or 9024 and expect Unknown.